In the resource module setup, the local variable for the "allow repeated answer" setting is named with a typo (resourceResubimt). Anyone reading or searching the configuration code trips over it. The variable should carry a correctly spelled name, with the configuration's behaviour left exactly as it is.

The method clears resourceModule.FunctionSettings. It then builds one ConfigModelBase with ModuleKey "ReSub_Content", DisplayKey "GlobalLanguage_AllowRepeatedAnswer" and IsLoad true. That object is held in a local named resourceResubimt and added under FunctionKey.ReSubmit. The misspelling is purely cosmetic, but it makes searches for "Resubmit" miss this spot. It also reads as sloppy next to the correctly spelled enum member.

I'll rename the local to resourceResubmit at both its declaration and its single use in the Add call. Because it is a method-local variable, nothing outside this method can refer to it, so no other file needs touching. The string keys and the enum value stay exactly as they are, since other code or stored data probably matches on them and changing them would alter behaviour. No new test is needed beyond the build succeeding. An existing check that the resource module ends up with a ReSubmit entry carrying these keys would still pass unchanged.